The marketplace item-type enum is called OT, which says nothing about what it holds. Anyone reading the purchase switch or the item panels has to look it up. It should carry a descriptive name everywhere it is used, with no change in behaviour.

In this purchase path, the code asks Marketplace.ckq for the item's type and switches on OT.A, OT.C and OT.B. OT.A buys a level object through ckv, OT.C buys through cku, and OT.B casts an enchantment only while ((Z)mv).C is above 0.3. The enum name OT gives no hint that it is the marketplace item category. I am renaming the type to EMarketplaceItemType, which follows the EMarketplaceItem naming already used for the items themselves. The member names A, B, C and D stay as they are. Renaming those would touch far more code, and the numeric comparisons on the type (against values like 6 and 3, or EW-table offsets) depend on the underlying values, which must not move.

Every reference to OT has to follow the rename. That includes the local declarations in the item panel and item-name code, Battle.H, BattleInput's drop handling and the notification tests. The same sweep renames a few other unclear types too: VF becomes BattleInput, UB becomes StoryManager, ZG becomes SerialItemManagerEntry and YG becomes PurchaseNotification. The existing tests should still compile and pass unchanged in behaviour, especially the cooldown test that filters on types B and D.